In the stagecraft tests, the check for "the player has been sent a HUD date later than the scenario's start" is a long inline lambda buried inside the wait call. It is hard to read and easy to get wrong when other tests need the same check. It should read as one plain comparison.

Right now the predicate passed to `player.WaitForAsync("UI.Patch", ...)` walks the `patches` array itself. It looks for an entry whose `targetId` is `lbl_time`, reads its `value`, and ordinally compares that against "2050-01-01 00:00". The date-extraction part has nothing to do with this test's intent. It probably gets repeated wherever a test needs to read the HUD clock. I want a `HudDate(p)` helper that returns the `lbl_time` value from a patch payload, or null when the payload has none. Then the predicate is just `string.CompareOrdinal(HudDate(p), ...) > 0`.

The helper has to keep the old semantics. A patch with no `lbl_time` entry must not satisfy the wait. `CompareOrdinal` treats null as less than any string, so returning null gives the right answer. I should check that `HudDate` already exists in this class, and whether its choice between several `lbl_time` entries (first versus any) differs from the old `Any` form. The `since` cursor and the 3600 budget stay unchanged.